The campaign editor has no good way to fill the recipient list. Today I can't add all active clients, the clients listed in an Excel file of document numbers, or the clients who owe money. Each recipient also needs a sending date that follows the campaign's rule: the fixed date, or the client's birthday, wedding anniversary, or profession or occupation day within the period, at the chosen hour. When the period or rule changes, the existing recipients' dates should update, and clients who no longer qualify should drop out. For debtors, I want to see the client's account statement.

Right now the campaign class only saves the campaign and optimises its lines. Any recipient's `fecha_salutacion` has to be set by hand. The form is gaining buttons for adding recipients and for re-dating them after the period changes, so the class needs a single place that computes each client's sending moment from `Salutacion`. That place reads `vEnvioAdic`, `vFechaFijaEnvioAdic`, `vHoraEnvioAdic`, `fecha_desde` and `fecha_hasta`. Both adding and re-dating will use it, so the two can never disagree about a date.

For the "FIJA" rule, every distinct id gets the fixed date plus the hour. For the other rules I ask `cliente.FillFechasCelebracion` for each client's celebration date. Then I walk the years from `fecha_desde.Year` to `fecha_hasta.Year` and keep the first year in which that month and day falls inside the period. This handles a period that crosses New Year. The day is clamped with `Date.DaysInMonth`, so a 29 February birthday still lands on the 28th in ordinary years and doesn't throw. A client with no celebration date, or whose date misses the period, gets no entry in the result. Callers treat that as "not a recipient".

Adding recipients skips clients who already have a live line, meaning one not marked "D", so nothing is duplicated. It appends new `salutacion_linea` objects and calls `OptimizarSalutacion`. It returns how many were added so the form can report it. A client whose earlier line was marked for deletion can come back as a fresh line. I think that's acceptable, but the form and the saving code probably need a look to confirm it behaves.

Re-dating runs over a copy of the live lines. A line without a date is either marked "D" if it is already saved, or simply taken out of the list if it is new. I work on a copy because I remove from `lst_SalutacionLinea` during the loop. A line whose date changes gets the new value and is flagged "U" only if it is already persisted. Before re-dating, the form has to copy the period and rule into the campaign, which is why it gains a step that does that before saving.

The sources of ids are thin wrappers so the form stays free of SQL. Active clients come from `cliente.FillListIdsActivos`. The Excel source reads the first column of the first sheet with ClosedXML and keeps only trimmed values that parse as positive `Long`s. That means a header row or blank cells are simply ignored. With no documents it returns an empty list without querying. Debtors come from `ComprobanteAux.FillListIdsDeudores`, which I still need to check returns client ids. The account statement is one line per voucher, `vComprobante` followed by a tab and `vImporteSaldo` in N2 format, then a "Saldo: " total.

Tests should pin down several things. A birthday campaign in March 2030 takes only the clients born in March, at the chosen hour. A fixed date applies to everyone. Adding the same clients twice adds nothing the second time, and the returned count matches the rows added. Narrowing the period drops saved lines as "D" and removes unsaved ones. A changed date marks a saved line "U". For the Excel import, a header and invalid cells are skipped and clients are matched by `nro_documento`. The statement's total should equal the sum of the balances.